When a block with attributes is inserted with different X and Y scales or with a rotation, the attribute texts do not follow the block. They are only scaled uniformly by the X scale and moved to the insertion point, so they end up misplaced and unrotated. They should be scaled, rotated and positioned exactly like the block geometry.

Today each attribute copied from the block definition is transformed by Multiply(tm, sm). Here sm is a uniform Scaling(this.ScaleX) and tm is the translation to Position. ScaleY and the rotation are never applied. On any insert with unequal scales or a non-zero rotation, the attribute's alignment point and orientation therefore drift away from where the block's own entities land. The existing comment even records this limitation.

I will build sm from ScaleX and ScaleY, with 1.0 for Z, and add a rotation matrix rm from RotateZ(insert.Rotation). The transform becomes Multiply(tm, Multiply(rm, sm)). The order matters: scaling has to happen in the block's own frame before rotating, otherwise a non-uniform scale would stretch along the wrong axes. Translation stays last so the block's base point lands on Position.

I take the angle from insert.Rotation rather than this.Rotation. That needs a check that it is already in the unit RotateZ expects, probably radians, and not the degrees a user types. A test should insert a block whose attribute sits at (10, 5) with scales 2 and 3, rotation 90 and position (100, 200). The alignment point should end at (85, 220), and the attribute's rotation should be π/2.